In the general ward, once the thermometer check finishes, nothing unlocks the heart step. Heart_Btn stays disabled, so the player is stuck after the thermometer. The heart button should become usable once the thermometer has finished sliding in, so the ward flow can carry on.

Thormameter_Btn in General_Ward waits 0.3 s and then starts a 1.5 s linear iTween that slides "Thomameter_Check" into place. After that it ends. Its own summary comment says Heart_Btn is never enabled here and has to be unlocked from somewhere else. I don't know of anything else that does this, so I'll treat it as missing and check the other ward scripts to be sure. The simplest fix, and the one that matches how other steps unlock their next button, is to do it at the end of this coroutine. Tissue_Eyes_Coll, for example, waits and then sets the next tk2dButton's enabled flag.

I'll wait 1.5 s to match the tween's time, then enable the tk2dButton on "Heart_Btn". That way the heart step can't be tapped while the thermometer is still moving. The summary comment needs updating to match. A test should check that Heart_Btn's button is disabled before the tween finishes and enabled after it.